Several report-conversion outputs are wrong. When a font size has no exact match in the font mappings, the chosen scale comes out wrong. The font mappings file stays open after it is read. The second grouping of a field is read from the first group, so the second group's condition is lost. The converted report should reflect the mappings and both groups correctly.

In the font-size matching loop, each mapping's size atdsize is compared against the requested dsize, and the closest one becomes seledsize. The ratio stored in selres, though, is mm.newsize divided by dsize. That is the requested size, not the matched one. On an exact hit the two are equal and nothing shows. On the nearest-match path the scale is not relative to the mapping actually picked. I will divide by atdsize so the ratio belongs to the selected entry.

The mappings loader opens a StreamReader on the fontmappings.xml beside the assembly and wraps it in an XmlReader, and never disposes either. The file handle probably lingers, which can block rewriting the file while the program runs. I will wrap both in using blocks. Returning from inside them still disposes them, and the existing catch still covers a missing or bad file.

In the grouping extraction, after handling the first condition field, the code reads g from f.Group and then takes its ConditionField as fdef2. That just repeats the first group. It should read f.SecondGroup, and the null check already covers the case where there is none.

Other files fix related group and cross-tab matching. A test should pin down a non-exact font size scaling against the matched mapping, and a field with two groups emitting the second group's condition.